The example host can start the app, drive screens, press keys and move it to the background, but it cannot simulate a push arriving or a notification being tapped. Tests and the interactive console need both, so the push flows can be exercised end to end.

The host already drives the activity lifecycle through _instrumentation, MoveToForeground and Destroy, but nothing feeds a push into the app. On Android the system hands a data message to the app's messaging service. The faithful way to simulate that is to build a Firebase RemoteMessage with the given data pairs and pass it to that service. I don't want the host hard-wired to one service class, so I'll find it in the MainApplication assembly by its IntentFilterAttribute with the com.google.firebase.MESSAGING_EVENT action. Then I instantiate it, call OnCreate and then OnMessageReceived. If no type carries that filter, First throws, which is acceptable for a harness.

Tapping mirrors the shade. I'll tap NotificationManager.Active by index, oldest first, and let the stubbed NotificationManager.Tap fire the notification's intent. An index out of range will simply throw. The console also needs a "push" command covering both paths. Tests should check that a pushed callback shows in the shade, and that tapping it opens the callback screen.